This view model no longer builds against the current shared code. The "no connection type" member of the connection-type enum it relies on has been renamed. The news-feed filter also compares an item's publish date with a seconds value whose type no longer matches. The file needs to compile again with no change in behaviour. When no auto-connect type is stored, the app must still skip auto-connect. A serial connection with an empty saved address must still auto-connect. Feed notifications must still cover only items newer than the last notification and no older than seven days.

Today the view model reads "AutoConnectType" from the registry in two places and falls back to `ConnectionType.NULL`. The startup check compares against that same member to decide whether to call `OnAutoconnect`. The enum now appears to expose `NONE` as its "nothing selected" value, so every `NULL` reference breaks the build. I'm treating this as a straight rename. The fallback and the `!= NONE` guard must mean exactly what they meant before. Otherwise an install with auto-connect enabled but no stored type key could start auto-connecting. I still want to check whether values already persisted in the registry were saved by name or by number, because a name-based store holding "NULL" would no longer parse.

The second problem is in the news-feed `Where` clause. `item.PubDate` is a `ulong`, and it is compared with `DateAndTime.ToSeconds(DateTime.UtcNow.AddDays(-7))`. That helper probably returns a signed integer, and C# will not compare `ulong` with `long` directly. I'll cast the right-hand side to `ulong`. The value is the current time minus seven days, so it is always positive and the cast cannot wrap. Converting `PubDate` to a signed type instead would spread the change further and risk overflow for large values. The explicit `TryGetValue<ulong>` calls in the news-feed view model follow the same typing pattern, and I'll leave those alone here.

Other callers of `ConnectionType.NULL` across the project probably need the same rename, and I should search for them. A test should pin down the following. With no stored connection type, auto-connect is not invoked. With auto-connect enabled and `SERIAL` set, it runs even with a blank saved address. With any other type and a blank address, it does not. For the feed filter, an item dated exactly seven days back is kept, since the bound is `>=`. An older item is dropped. An item at or before `lastFeedNotificationDate` is excluded, since that bound is strict.